Several scripts carry misspelled or meaningless identifiers. Examples are `glodalMousePos` in the drag handler, `formula`/`formula2` in the mouse-follow movement, `formula`/`fornum` in the rubbing progress, and `ChoosePartsOdCane`. These make the code harder to read and search. The names should be cleaned up with no change in behaviour.

In `SetDragPosition`, the local that receives the world point from `RectTransformUtility.ScreenPointToWorldPointInRectangle` is spelled `glodalMousePos`. It is a typo for "global". The method converts the pointer into the parent's plane and only assigns `trRect.position` when the conversion succeeds, so the object keeps its last position when the pointer misses the plane. I rename the local to `globalMousePos` and leave the call, the condition and the assignment exactly as they are. The variable is method-local, so nothing outside this method refers to it.

This belongs to a small naming pass over related scripts. In the movement script, the per-axis screen-fraction offsets become `offsetX`/`offsetY`. In the rubbing code, the share and index become `rubbedShare`/`spriteIndex`. `ChoosePartsOdCane` becomes `ChoosePartsOfCane`, and its caller in `CaneButtonClicked` is updated with it. Because that method is private, the rename probably has no other call sites, but a project-wide search for the old name is worth doing. This includes UnityEvent or SendMessage references by string. Nothing here should change runtime output, so a quick check that drag and cane selection still work in the editor is enough.